The coordinate system manager's view-model code, along with several other tool components, only compiles when the full set of domain libraries is present. Opening or saving coordinate files, listing ellipsoids, parsing imported coordinates and driving the preview all call directly into those libraries. We need these components to build in a reduced configuration where those dependencies are absent, while the full configuration keeps behaving exactly as it does today. Without this, the shared Windows component layer cannot be reused for the other product variant.

Today this view model is written entirely against the domain stack. The file-location method builds an OpenFileLocationPicker or SaveFileLocationPicker and sets a FileSystemTreeCustomizer branded with GenericSproutBranding, extension filters, a title and a file name. It returns the chosen FileName, or string.Empty when the dialog is cancelled. The ellipsoid list always starts with CommonEllipsoids.WGS84, followed by the document's ellipsoids sorted by name. The import parser turns each cell into x, y or z through the Units.Extensions helpers. Unparsable text becomes NaN, and y is negated for the southern hemisphere. A delimiter-related setter also pushes an action into DataView when a view is attached and rows exist. Every one of these touches types that the reduced build will not have, so the file cannot compile there.

I will guard each domain-dependent statement with the OTHER_DOMAIN_VERSION compilation symbol and leave the surrounding structure alone. One alternative is to push these calls behind interfaces, or into partial classes split per configuration. That would touch far more code than needed, and it would not match what the other affected files get: the same per-statement guard in the ViewPoints removal, validation rule registration, the exporter icon lookup, the GNSS pane visibility and so on. Keeping the approach uniform makes the pattern easy to review and easy to remove later. With the symbol defined, the guarded code is unchanged, so the full product behaves as before.

Methods that return values need care. The file-location method would have no return path once its final return is guarded, so I add a return of default under the negated symbol. Other files in the set get the same treatment. In the reduced build that method yields null rather than the empty string its comment promises for a cancelled dialog, and it ignores the dialog result. I need to check whether any caller in that configuration compares against string.Empty. The object initializer for the open picker becomes empty but stays valid. ShowDialog and both picker types stay unguarded, so those types must still resolve in the reduced build. That needs a look.

In the coordinate parser, each case keeps its break. In the reduced build, x, y and z are simply not assigned for that cell and keep whatever value they held before. The row filter checks only x and y, so the initial values of those variables decide whether rows survive in that build. I will look at how they are initialised rather than assume. The ellipsoid appender still opens and disposes, leaving Ellipsoids empty there. The DataView guard sits inside the existing null and row-count check, so that condition is still evaluated but does nothing.

Beyond this file, the reduced configuration has to define the build without the symbol, and the full configuration must define it. Otherwise the main product silently loses behaviour. That is the biggest risk, so I want the project settings checked. Other files in the component layer need the same guards. Some, like the LayerManager converter, lose their whole body and return default.

Tests should pin down the full configuration first. WGS84 comes first, with the rest ordered by name. A southern-hemisphere value of 12.5 comes back as the negated, unit-converted distance. Unparsable x, y or z values become NaN. A cancelled dialog returns an empty string, and a preset file name is passed without its extension. For the reduced configuration, the main assertion is that the assembly builds. A smoke test should also confirm that constructing the view model and running the parser does not throw.